When a model import is set to create categories or levels automatically from a construction pattern, the generated label is built from the collection column instead of the column being imported. For example, with category 1 built as "C-{0}" from a column holding "HOM", or level 1 built as "{0} lin" from a colour "Rouge", the result is wrong. It uses the collection code, so the expected existing category is not matched, or the wrong niveau label is produced. Each auto-built category (1–4) and niveau (1–4) should be built from its own column's value.

In the import routine, each of the four categories and four niveaux has a block that runs when its matching creation option is set: CreationCategorie1 to 4, or CreationNiveau1 to 4. The block calls MetierCategorie.AutoLibelle. It passes the context, the construction pattern (ConstructionLibelleCategorieN or ConstructionLibelleNiveauN), a value, the date-start option and a per-field cache. If the call returns something non-null, the result is written back into the field's own Champ, icode_categorieN.Champ or icode_niveauN.Champ. The value passed as the third argument, though, is iCollection.Champ in all eight places. So the pattern is filled with the collection code rather than with what the user read into that category or niveau column.

That explains the symptom. With a pattern like "C-{0}" on category 1 and a file column holding "HOM", the intent is to build "C-HOM" and resolve it through ref_categorie1. Today the pattern receives the collection code, something like "E24F", and the lookup either misses or creates a category with the wrong label. The niveaux are the same: "{0} lin" should yield "Rouge lin" from the colour column, not a label based on the collection. It looks like one block was copied and the collection argument was never adapted.

The fix is to pass each field's own Champ as the source value, icode_categorieN.Champ for categories and icode_niveauN.Champ for niveaux. I'm not changing AutoLibelle's signature or adding a separate source parameter, because the surrounding code already treats the field's Champ as both input and output. Reading it before overwriting it with the result is the natural flow. For the niveaux, v.NiveauN.LibelleFourn is set from icode_niveauN.Champ just before the AutoLibelle call, so the supplier label keeps the raw value. Only the Champ gets replaced by the constructed label, and that ordering stays as it is.

Edge cases: if the column value is empty or null, AutoLibelle now receives that instead of a collection code. Probably it returns null, in which case the existing null check leaves Champ untouched. How AutoLibelle handles a null input still deserves a quick look. The caches _CacheCategorieN and _CacheNiveauN may be keyed on the input value. Passing the right value should make cache hits more correct rather than less, but I'll keep that in mind. The redundant ternary after the non-null check is harmless and I'll leave it alone.

The same import work touches the model search in other files, and those fixes are independent of this one. When several models share a code, no_Modele is reset. The collection ordering becomes date_debut desc nulls last. The showroom-only filter is now actually inserted into the query and refers to c.no_critmod. The JSON key 'Classification' is corrected. The sous-famille warning is only emitted when no sous-famille was found. Nothing in this file depends on those.

For the test, I want an import with Categorie1 mapped to a column holding "HOM". An existing categorie1 row 5 'HOM' is referenced by ref_categorie1 code 'C-HOM'. The options are CreationCategorie1 with "C-{0}" and CreationNiveau1 with "{0} lin", with the colour column holding "Rouge". The test should assert that tmpmodele stores Categorie1 No 5 and Niveau1 LibellePolaris "Rouge lin". That pins down that both a category and a niveau are constructed from their own columns and not from the collection.